The File > Settings dialog of the remote sales terminal has no end-to-end test. Nothing confirms that what a user enters (accounts server, company, sync user and password, terminal number, next sales order number, a specific location and quick processing) is saved correctly and shown again the next time the dialog opens. That leaves easy-to-miss mistakes unguarded, such as the next order number being stored one too high or too low, or a field not filling back in. I want a test that goes through the real menu and dialog and checks both the saved values and the reopened form.

Today the start tests check that stored settings can be read back and turned into a local connection string. Nothing opens the settings dialog the way a user does. The dialog maps its controls to several places: `RSTTerminalNumber`, `mStartup.RSTLocation`, `tblLastIDs` and `tblSettings`. A mistake in any of those mappings would go unnoticed. I could call the save routine directly, but then the button and control wiring and the load path on reopening would not be tested. So I will drive it through `MainForm.mnuFileSettings.PerformClick()` and answer the modal `frmSettings` with the existing `DialogAnswers` helper.

The first pass opens a fresh test company and fills every field. It selects `optSpecifyLocation` so that `cboLocation` counts, and presses OK. It then checks three things. No message boxes were raised. The terminal number and location are in effect. `lngSONumber` in `tblLastIDs` is 24 when the user typed 25, so the field means "next", while the table holds the last one used. That off-by-one is the detail most worth pinning down. I also check that `strUser` in `tblSettings` does not hold the user name exactly as typed, because it is probably stored in some transformed form. The second pass reopens the dialog and asserts that server, user, password, next order number 25, location and the quick-processing option all come back, then presses Cancel so nothing changes.

The test needs an extra import of `NorreLio.ObberenRemoteSalesTerminal`, probably because `frmSettings` or `MainForm` lives in that namespace. The database tests are being moved to the same pattern, driving the start's company list and upgrade dialog instead of calling `clDBOpts` directly, so this test fits in with them.